The scene that this code builds leaves several map features broken. On a GoldSrc .bsp map the player stays wherever the scene put them instead of moving to one of the map's spawn points. The map's light entities produce no actual Light, so the map stays unlit. Image maps have no far terrain, unlike the default map. The day/night object has no cloud renderer, so fading the clouds' alpha while sleeping has nothing to act on. All of these should behave as they do in the real game, so tests can rely on them.

Scene wires up each map prefab by hand. For the bsp map it sets up bspOpen and its mapvis. The lightPrefab that bspOpen copies for each light entity has no Light component, so the colour and intensity parsed from "_light" go nowhere. Adding a Light to that prefab once here is simpler than having bspOpen add one per instance. Every copy then carries it. A test should find exactly one Light at the entity's origin, scaled. It should check its colour against the parsed RGB and its intensity against the fourth value. The player also never moves because bspOpen.playerStart is not the player. I probably need to assign it in mapSettingScript before Load, not in Scene, because that is where the map calls Load and reaches the player through mainscript.s.player.

The image map gets its imageMapLoad and terrainSettings, but it never gets the far terrain that the default map builds through FarTerrain. I can reuse that helper under the same farTerrain flag, passing the image map's terrainSettings. The flag's summary then has to mention both maps, since its generator thread runs until the program ends. Separately, the terrain tiles should take their vertex colours from the colour image. That reading belongs on the main thread in the mesh build.

The dayNight object is currently created and thrown away. napszakvaltakozas expects a cloudRenderer whose material alpha it fades. I'll give it a "clouds" child with a MeshRenderer and a Standard-shader material. Tests should check that the day/night cycle has started and that no exceptions are logged. They should also cover a bsp map with no spawn points, where the player stays at the scene start, and a mis-cased .BSP file on a case-sensitive disk, which should log an error naming the file.